The XML doc comments on the GetChannelAppointment overloads are misplaced. The one-argument overload carries two stacked summary blocks, one of which describes the four-argument overload, and the four-argument overload has none. IntelliSense and generated docs therefore show the wrong or merged text for both methods.

Right now the single-parameter GetChannelAppointment(int TestIndex) sits under two consecutive summary elements. The first says the method "selects an appointment by position" and never creates the appointment itself, only the test and channel. That text clearly belongs to the overload taking TestIndex, ID, AppointmentIndex and CreateIfAbsent. The second summary ("the first appointment of any channel of the test, or null; nothing is created") correctly describes the short overload, which just forwards with -1, 0 and false. Duplicate summary tags on one member probably produce a compiler warning or a concatenated tooltip. Meanwhile the four-argument overload is undocumented.

The fix is only to move the misplaced block so it sits directly above the four-argument overload and leave the wording as is. The wording already matches what that overload does: it passes CreateIfAbsent into GetTest. Checking that it also never creates the appointment itself needs a look at the rest of its body. No behaviour changes, so no test is needed beyond a clean build without documentation warnings.